The constructor of ParameterControl has misspelled parameter names ("paramter", "documentParemeter"). The same misspellings turn up in several other UI classes. They make the code harder to read and search, so they should be spelled correctly, with no change in behaviour.

ParameterControl's constructor takes a ReportParameter and an SLCE.DocumentParameter, both under misspelled names. It copies the report parameter's Name and Value into the text boxes. When the document parameter is not null, it sets tbId from Id, overwrites the value box with ParameterValue and sets cmbParameter from MappedFieldName. I'm renaming the arguments to parameter and documentParameter and leaving the logic alone, including the null check and the order of assignments.

These are positional constructor parameters, so callers should not be affected. A call using named arguments with the old names would break, though, so I still need to search for "paramter:" or "documentParemeter:". I'm fixing the similar typos in ReportParameterWindow, DataInputControl, the formula window and DocumentsControl at the same time. XAML names such as tbParamter and containerParamters stay as they are, because renaming them would mean editing markup and FindName lookups. No test needed beyond the build succeeding.